Several onboarding test files each carry their own copy of the same helpers: tapping through a conversation until it closes, finding a step's copy on the manager, and reading its state. These copies can drift apart. I want one shared version that all the onboarding tests use.

OnboardingTests already defines Talk, Child and State as private statics. Three other test classes carry near-identical copies of these helpers. Talk taps the "TapAnywhere" button up to ten times, waits 0.5 seconds between taps, then asserts that the conversation closes within 5 seconds. Child searches the manager's children, including inactive ones, for the step id. State returns that step's StateMachine.CurrentState, or null once the step is done. I could move the helpers into a new static helper class. It is simpler to keep them where they are, make them internal so the other classes in the test assembly can reach them, and add a using static for OnboardingTests in each file. Then every call site stays unchanged.

One copy of Talk also asserts NotNull on the active conversation. The shared version lacks that check, so in that file a missing conversation would throw on dereference instead. The test still fails, but the message is less clear, so it is worth a look. Each file needs a check that it has no other member named Talk, Child or State that would clash with the imported names. The existing tests running unchanged is the real check.